The Sigma300 NxM mixer sample plugin no longer builds against the current type-definitions library. It still uses property-usage, update-direction, property-type, processing-type and data-format values from the older vocabulary, which the library appears to have dropped or renamed. It also pulls in namespaces it doesn't need. The other Sigma300 sample plugins (general EQ, sine tone, slew filter) are being moved to the same vocabulary. The mixer should compile again and describe its properties, parameters and processing model in the current terms, so it keeps working alongside those plugins.

Today the mixer describes itself with enum members from an older scheme. The slew-type property is marked EPropertyUsage.Both. The sampling-rate property is Frontend | Hidden. The plugin reports EProcessingType.RealTime. Its mixer and gain parameters use EDataFormat.NUM5P27, and its matrix gains use NUM9P23. The per-channel gain, mute, phase, ASRC-gain and module-gain properties, created in two near-identical blocks, are EPluginPropertyType.Integer with EPropertyUpdateDirection.FwUpdate. Their usage is Frontend or Abstracted. The sibling Sigma300 plugins being migrated now use UserSetting, None, PluginSpecific, Samelevel, Block and the FixPoint/Integer32-style data formats. The old members probably no longer exist, and that is why this file stops compiling.

The fix is a name-for-name migration to the current vocabulary. NUM5P27 becomes FixPoint5d27 and NUM9P23 becomes FixPoint9d23, which keeps the 5.27 and 9.23 fixed-point layouts the assembly expects. The processing type becomes Block, matching what the general EQ and sine-tone plugins now return. Every per-channel property gets PluginSpecific, Samelevel and UserSetting. The slew-type property also becomes UserSetting. I could try to keep the old Frontend/Abstracted distinction by inventing a custom mapping. The other plugins collapse most of their old usages (Critical, Advanced, SimulationOnly, AppReadOnly) into UserSetting, though, and a divergent mapping in one plugin would be harder to reason about than a uniform one. So I follow the same convention.

The sampling-rate property needs a closer look. It used to combine Frontend with Hidden. I'm writing it as UserSetting | EPropertyUsage.None, which keeps the flags-style shape. If None is the zero member, that OR adds nothing and the property is just UserSetting. Whether the old "hidden" meaning still matters somewhere, for example in a UI that filtered on it, still needs checking against how the host now reads property usage.

Three using directives go away: the AudioPath AudioSignal namespace, the Sigma300 Sample.Data namespace and TypeDefinitions.Utility. Before removing them I need to confirm that nothing left in the file resolves through them. That matters most for Sigma300FilterSlewType, which is used throughout, and for ModuleProperties and PluginConstants. If any of these live in the removed namespaces, the build breaks in a different way. I'm only touching enum names and metadata. Default values, parameter names built from the prefixes plus row and index, and the SHARC slew-type branches stay as they are.

Everything else follows the same pattern. The second copy of the per-channel property block, and every other place that adds a MODULE_GAIN_PREFIX parameter, has to get the same substitutions. A grep for each old member name across this file, and ideally the whole plugin project, should come back empty. Other plugins that still use the old names need the same treatment so the solution builds as a whole.

For tests, the main check is that the project compiles. Beyond that, a test should instantiate the mixer and assert a few things. ProcessingType should be Block and ComputeReference should still be "Sigma300NxMMixerAsm". The slew-type and sampling-rate properties should carry UserSetting usage, with sampling rate still defaulting to 8330. After parameters are generated, FGENERICMIXER and the gain parameters should have FixPoint5d27 and the matrix gains FixPoint9d23. Each per-channel property should report PluginSpecific, Samelevel and UserSetting. The counts and names of generated parameters should match what they were before, so the migration provably changes only metadata.